When a magic spend would take the balance below zero, the stored balance is correctly clamped to 0, but the "quantity updated" event reports the wrong previous balance. For example, going from 8 with a change of -20 announces an old value of 20 instead of 8. Listeners such as UI, analytics or tests need the real before and after values.

In the magic update path I read the current balance, add the quantity, and clamp the result with Mathf.Max(0, …). Then I publish CurrencyQuantityHasBeenUpdated<Currency.Magic> with the old value worked out as currentMagic - quantity. That subtraction only gives back the previous balance when no clamping happened. Once the floor kicks in, it gives a made-up number. The comment's own case, 3 + (-10) stored as 0, would report an old value of 10, not 3.

Reversing the arithmetic can't be fixed in general, because the clamp loses information. So I'll keep the balance I read in a local, oldMagic, before changing it and publish that. Positive changes and unclamped negative ones report the same values as before. While I'm in the file, I'll change the channel imports to using static. CurrenciesChannel, StickyChannel, NavigationChannel and MHNavigationChannel are probably types whose nested events are used here, not namespaces. The MHAnalytics import is probably unused now; I'll confirm the file still compiles without it.

A test should start the magic module, subscribe to the event, and apply +3 and then -20 from the starting amount. It should assert the sequence "0>5 StartingAmount", "5>8 Debug", "8>0 Debug". The last entry is the one the old code gets wrong.